Old chart images are not always cleaned up. A cached chart image that is well past the image retain time can survive the cleanup pass, for example one an hour and thirty seconds overdue. Every file older than the retain time should be deleted, so stale images stop piling up on the server.

The cleanup loop in ChartWebControl goes through the image files. For each one it takes now minus (LastWriteTime plus imageRetainTime minutes) and deletes the file when the Minutes of that TimeSpan is above zero. The bug is that Minutes is only the minutes component, not the total. Any overdue span whose minute part is 0 is skipped, such as one hour and thirty seconds past. Hours and days are ignored completely. The fix is to compare TotalMinutes > 0, which is the real elapsed overdue time. That also catches files only a few seconds past the limit, and that is what "older than the retain time" means. I also rewrite the misleading comment to say simply that files older than the retain time are deleted.

The existing test backdates seltania1.gif by 45 minutes against a retain time of 30. That is 15 minutes overdue, so Minutes is already positive and the test never exposed the bug. I'll backdate the file by 90.5 minutes instead, which is an hour and half a minute past. The test should assert that this file is deleted, and that the fresh seltania2.gif is kept.